The pressure-loss calculation ignores the loss at duct junctions. For every tee and wye, rectangular or circular, with one branch or two, the coefficient looked up in the ASHRAE fitting tables never reaches the outlet sections. Their accumulated c0 grows by whatever the local coefficient variables already held, not by the value just computed for this junction. Elbows are not affected, but branch and straight-through results come out wrong. I want each junction's table coefficients added to the outlet sections they belong to, so that the reported pressure drops include junction losses.

In the junction branches of this loss routine, each case computes the main, branch and centre areas and flows. It then calls a TTaules method: T_SR5_14, T_SR5_1 or T_SR5_3 for rectangular fittings, and T_SD5_1, T_SD5_9 or T_SD5_24 for circular ones. Afterwards it adds C_derpr, and sometimes C_cenpr, to the c0 of the right, left or centre outlet in Perdues_aux. The arguments C_derpr and C_cenpr are passed by value. Whatever the table method assigns to its parameters stays inside that method. The caller's variables are unchanged when the c0 sums run, so the junction coefficient is lost.

The fix is to make these two values real outputs. The methods can return more than one value: the SR5 and SD5 junction tables give both a branch coefficient and a straight-through coefficient. So I am passing both by ref at every call site rather than reshaping the calls around a return value. That covers the two T_SR5_14 calls, the three rectangular blocks that choose T_SR5_1 or T_SR5_3, the circular T_SD5_1 and T_SD5_9 pair, and T_SD5_24. I prefer ref to out here. With out, every path inside the table methods would have to assign both values, including the paths that fall back to the end values of a table. Returning a tuple would mean changing every caller's flow for no extra benefit.

A ref at the call site only compiles if the parameter is declared ref as well. The T_SR5_1, T_SR5_3, T_SR5_14, T_SD5_1, T_SD5_9 and T_SD5_24 signatures in the table class must match, and I still need to check them. The methods should assign their Cder and Ccentre parameters rather than only local copies. The new table file says those coefficients are referred to the branch and straight outlet velocities, which is what the c0 sums expect. C# also requires a variable passed by ref to be definitely assigned first. C_derpr and C_cenpr are declared elsewhere in this method, and I need to confirm that they are initialised before the loop.

Some paths need care. In the rectangular and circular single-branch cases, only an absolute angle_rel of exactly 90 or 45 selects a table; any other angle calls neither. In that case the variables are not written by a call. Whatever they held before, such as a value from an earlier section, goes into c0, and that deserves a look. In the circular cases, an outlet link only receives a value when it is greater than 0. In the T_SR5_14 cases, the same C_derpr is added to both the right and the left outlet. In the first of those calls the main area argument is the literal 1, not sup_princ. I will note that rather than change it here.

Nothing else in these blocks needs to change. The area and flow inputs, the angle tests and the c0 additions stay as they are. Only the direction in which the coefficients travel changes. The rectangular double-branch block passes C_derpr to the left outlet after a call whose branch inputs were taken from c_izquierda. With ref in place, that now carries the left-side result.

A test should build a small network for each junction kind: a 90° and a 45° rectangular wye, a 90° and a 45° circular tee, a circular double branch, and the T_SR5_14 cases. Start each outlet with a known c0 and choose area and flow ratios that land on table points. Then check that each outlet's c0 rises by exactly the tabulated branch or straight coefficient after the velocity conversion. A case with an angle other than 90 or 45 should pin down what c0 receives today, so that behaviour is visible rather than silent.